Some names in the voxel feature sync code, and in the user service alongside it, are misleading or cryptic. One is a page cursor variable called `hs`. Another is a boolean result held in a variable called `cnt`. A third is a user-fetching method named as if it synced sites. The behaviour is fine, but these names slow down anyone reading or maintaining the code. They should say what they hold or do, and nothing observable should change.

In the paging loop of `VoxelFeatureManager`, the current cursor is copied into a local called `hs` before `endCursor` is cleared. That local is then passed as the cursor argument to `ListSiteVoxelFeatures.ExecuteAsync`. The name says nothing. What the value actually is, is the "after" cursor of the request, so I'll call it `after`. The surrounding comment already explains why `endCursor` is reset, so it stays. In `DatabaseHasFeaturesAsync`, the result of `AnyAsync` is stored in `cnt` and then returned. That reads like a count, but it is a bool. Returning the awaited expression directly removes the wrong name and the extra step, and it keeps the same query.

The user service has the same kind of problem. `UpdateSitesFromServerAsync` fetches and upserts users, as its doc comment says. I'll rename it to `UpdateUsersFromServerAsync` and update its caller in the cached-users path. It is private, so callers outside that class can't be affected. Other files in the project may carry similar renames, and those need their own look. There is no new behaviour to pin down. The existing tests for paging, the feature-existence check and user sync should pass unchanged, and a build confirms that every reference to the old names is gone.